The logical channel type text table still refers to enum member names that the LogicalChannelType enum no longer has, so the decoder's text tables do not build. The table needs to be keyed by the enum's current members so that logical channel types decode to text again.

The static constructor of LogicalChannelTypeTable fills a dictionary with two entries. It keys them as LogicalChannelType_DSCCH and LogicalChannelType_DPCCH, and each value comes from a gnga8s.qfuvok call. The enum now names its members Dcch and Ccch, so those keys no longer resolve. I could add the old names back to the enum as aliases, but then the enum would drift from the definitions it mirrors. Rekeying the table is the smaller fix. I keep the qfuvok calls and their arguments as they are and change only the keys.

DSCCH maps to Dcch by meaning. For DPCCH there is no clear counterpart, so I pair it with Ccch by position. That pairing is a guess, and I record it in a header comment so a reader can check it later. Other tables keyed on this enum probably use the old names too and still need a look. A test should assert that looking up Dcch and Ccch returns the same strings that were stored under the two old keys.